Data synchronization scripts for SQL Server cannot honour the options that drop foreign keys or deal with CHECK constraints. The table metadata only carries foreign key names, so a script that must drop a foreign key before changing rows has nothing to re-create it from afterwards. CHECK constraints are not read at all, so they cannot be disabled and re-enabled around the changes. Tables read from a SQL Server database should carry each foreign key's full definition and the names of their CHECK constraints, so the data script can honour these options.

Today SqlTable keeps its foreign keys as a plain list of strings, the names read by the comparison side. That is enough to write ALTER TABLE ... NOCHECK CONSTRAINT and the matching enable, which is all DisableForeignKeys needs. A drop-and-recreate mode needs more. After the foreign keys are dropped, the script has to write ADD CONSTRAINT name FOREIGN KEY (...) REFERENCES ... with the referenced columns, the ON DELETE and ON UPDATE actions and NOT FOR REPLICATION. The table never holds any of that. CHECK constraints are not read at all, so nothing can disable them.

I'll store the foreign keys the same way the class already stores key constraints, as name and definition pairs (KeyValuePair<string, string>), and add a separate list of CHECK constraint names. I could keep the name list and add a parallel list of definitions, but the pair mirrors keyConstraints and keeps each name with its definition. CHECK constraints only need names, because they are disabled and enabled, not dropped. The definition should be text that can follow ADD CONSTRAINT [name] directly. The metadata provider then builds it in SQL: the column lists ordered by constraint_column_id, schema-qualified referenced table, referential actions only when not NO ACTION, with underscores turned into spaces.

ForeignKeys changes type, so every caller that treated it as strings needs updating. The disable and enable code should now read Key, and the provider needs to fill in the pairs and add a query for sys.check_constraints. Tests should check that a composite foreign key with ON DELETE CASCADE round-trips into a valid re-create statement. They should also check that a table's CHECK constraint names appear in its list, and that a table with neither has empty lists.